The flag properties on the Z80 instruction-flags wrapper (C, N, PV, X, H, Y, Z, S) each test a bare numeric bit value against the emulator's F register. These literals are easy to mistype and hard to check against the CPU's real flag layout. The flag accessors should read clearly by meaning and share a single definition of the flag bit positions with the rest of the emulator.

Right now each property on Z80InstructionFlags hardcodes its mask: 1 for C, 2 for N, 4 for PV, 8 for X, 16 for H, 32 for Y, 64 for Z and 128 for S. These go to the private Get and Set helpers, which mask emulator.F. The values match the standard Z80 F layout, so behaviour is correct. The problem is readability and keeping a single source of truth. If the emulator core already defines these bits elsewhere, the two sets of numbers can drift apart without anyone noticing. I'd rather refer to named masks (CPU_C, CPU_N, CPU_P, CPU_X, CPU_H, CPU_Y, CPU_Z, CPU_S) than add private constants here, because a local copy would just duplicate the numbers again.

Those names have to be reachable from this class. They are probably defined on or imported from the emulator side, so I need to confirm where they live and add a using static or qualify them if needed. I also need to check that each one has exactly the value of the literal it replaces, especially that PV maps to the parity mask CPU_P. Get and Set keep the same signatures. A test should set each property on its own and assert that exactly the expected bit of emulator.F changes, with the other bits untouched.